In the graph editor there are two problems. First, when the canvas is zoomed, the list of visible devices and the monitor list fall out of step, so monitoring shows the wrong set of devices at any zoom other than 1. Second, tracing into a function block instance opens it under the wrong instance name, because the name is not taken from the instance text shown on the block. Both should behave correctly at every zoom level and for every block, so that monitoring and tracing reach the right targets.

RefreshMonitorList takes a viewport rectangle and calls two things with it. RefreshVisibleDeviceList gets the raw values. UpdateMonitorList gets the same values but divides by ZoomValue itself. The device list and the monitor list therefore end up using different units as soon as the zoom is not 1. The smallest fix is to divide x, y, endX and endY by ZoomValue before passing them to RefreshVisibleDeviceList. That puts both calls in canvas units. I leave UpdateMonitorList alone, since it already does its own division, and I keep the caller passing screen coordinates. What ZoomValue contains at its edges still needs a look. A zero would turn the coordinates into infinity or NaN instead of throwing, so I should confirm how it is clamped.

In the trace-into handler, the code calls FindBlockPart for the FBINSTANCE_NAME_INSTANCE inner-text part, throws the result away, and passes activeShape.ReferenceName as the instance name. The block's instance text is the right source. I will cast the part to ObjBlockInstEditor and pass its Text. If the part is missing, or is not that type, Text comes through as null, just as BlockName already can. Whether OnTraceIntoFBInstancebyPathHandler copes with a null instance name still needs checking.

Tests should cover two things. At a zoom such as 2, RefreshVisibleDeviceList should receive a quarter-scale... rather, coordinates divided by the zoom, matching what UpdateMonitorList computes. Tracing into a block whose instance text differs from ReferenceName should pass the instance text.